Service calls made through WCFCallHelper always go out over the single binding configured in ServiceClientFactory, even when the calling client has already resolved a binding of its own next to the service URL. The folder web-page reference service and the other service clients therefore cannot talk to an endpoint that needs a different binding, and the per-client choice is quietly dropped. Each call should use the binding its client picked. Calls that have no binding of their own should keep working as they do now, on the factory-wide one.

Today every method in this folder service client builds a WCFCallInfo with the service URL `u`, the method name, the return type where there is one, and the parameters, then hands it to MakeWCFCall. Inside the helper the binding always comes from ServiceClientFactory.Binding, and the call throws "ServiceClientFactory has not been set up" if that is null. The URL is chosen per call, but the binding is not. Each method here already has a binding in scope as `b`, probably resolved alongside `u`. It never reaches the helper, so an endpoint that needs anything other than the global binding cannot be reached through this path.

The fix that fits the existing design is to let the call description carry the binding the same way it carries the address. WCFCallInfo gets a settable Binding of type System.ServiceModel.Channels.Binding. MakeWCFCall takes `callInfo.Binding ?? ServiceClientFactory.Binding`, so a null value means "use the factory's binding." I also considered two other options. One was to swap ServiceClientFactory.Binding before each call, but that is global mutable state shared across concurrent calls. The other was to add a binding parameter to MakeWCFCall, which would change its signature for every caller at once. Putting the binding on the info object keeps the helper's signature as it is and lets callers pass it only when they have one.

In this file the change is mechanical. Each of the thirteen call sites, from GetSessionUserContext through SetWebPageName, sets `Info.Binding = b` right after `Info.ServiceUrl = u`. That covers the void operations (Save, Delete, MoveUp, MoveDown, SetWebPageName) as well as the ones with a ReturnType, because the binding has nothing to do with how the reply is read. The order of these property assignments does not matter to the helper, but keeping it next to ServiceUrl makes it easy to spot when the two drift apart.

On edge cases: if `b` is null at a call site, the call falls back to the factory binding and behaves exactly as before. If both are null, the helper still throws with its existing message, which names only ServiceClientFactory. That is slightly less precise now, but it is still accurate about what was missing. Callers elsewhere that never set the new property keep using the factory binding, so a partial rollout cannot break them. The doc comments on WCFCallInfo and on the helper need to say that the binding travels with the call and that null means the factory one.

The same line has to go into every other client that builds a WCFCallInfo next to a URL it resolved itself. That includes the module, database-integration definition, profiler control, agent, containers, API service, entity actions, server management, SSO and report design clients, each using whatever its local binding variable is called (`binding`, `Binding`, `LocalBinding`, `scopedBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`). I still need to search the rest of the project for any remaining WCFCallInfo construction so none is left silently on the global binding.

A test should pin down three things. First, when WCFCallInfo.Binding is set, MakeWCFCall uses it even when ServiceClientFactory.Binding differs or is null. Second, when it is left null, the factory binding is used. Third, when both are null, the call still throws InvalidOperationException. For this file, a test should check that a call such as GetByID carries the client's binding rather than arriving with none.